The KDF wrapper derives a different key for the same input depending on whether the caller passes a zero or a nonzero offset into the data array. Slicing a buffer should not change the result. Both paths need to produce the same single-step KDF output.

Right now the method picks between two paths on `offset`. When it is zero, the caller's array goes straight to `Interop.WeltanoPKIKDF` with the first argument 6. Otherwise it copies the slice into `dataTemp` and makes the same call with 5. The comment says so openly: "The two branches pass different first arguments." The copy exists only because the native call takes an array with no offset, so the choice of algorithm should not differ between the two paths. The 5 looks like a slip. I am making 6, the NIST SP 800-56A single-step KDF, the selector in both branches and updating the comment to say so.

I am keeping the copy branch. Folding both into one call is possible, but the no-copy fast path for a zero offset is worth keeping. The sharedInfo cleanup after the call is not affected. A test should derive from a buffer at offset 0 and from the same bytes placed at a nonzero offset, then assert the outputs match. It should also check that an edge slice running to the end of the array gives the same result.